The player tests build their starting user in several different ways. Some save the user and some don't. Avatars, constructor arguments and the reached scene differ, and so do the purchase call and the wait after it. That makes suites disagree about what a "new user" is. The tests also share static game state while running in parallel. I want one consistent starting point and reliable, non-interfering runs.

Right now RowTests.Row, NavigationTests.Open, ExtensionsTests.Start and MainTests.InMain each start a Play, wait, construct a User and put it in UserManager.SUsers and CurrentUser. They do it differently. Row saves the user but the others don't, and only InMain sets ReachedPlayScene to JourneyThereTrial. When a purchase is wanted, Row, Open and Start raise StoreEvents.RaiseMarketPurchase with null or a new dictionary and wait 3 or 2. I'll give Play one static helper that mirrors what CreateUser does: a saved user in the trial scene. An optional flag raises the purchase with string.Empty and null, then waits 3. Every suite then calls that helper, and ExtensionsTests sets the skill through UserManager.CurrentUser.

Play's constructor resets static fields, and UserManager and SceneManager are static. Test classes running in parallel can therefore trample each other. So I'll disable parallelization for the whole assembly with an xUnit CollectionBehavior attribute in this file, rather than sorting classes into shared collections. Because the user is now saved, MainTests can check that the saved user file records ReachedPlayScene as MainTrial.